Keyboard and gamepad navigation in the level-select menu is unreliable. Pressing left from the back button can land the cursor on a locked level. Pressing down refuses to move onto the last unlocked level even when it is directly below. Locked level numbers also sit slightly off-centre on their cubes. Navigation should only reach unlocked levels, and labels should line up.

When left is pressed, `choosed` is decremented modulo `menuChoices.Length`, and the code only wraps to `levelAchieved - 1` when the result goes negative. If the cursor is on the back button, which uses index `BaseGame.levelsPerWorld`, stepping left gives `levelsPerWorld - 1`. That can be a locked level. I'll also clamp any result at or above `levelAchieved` to `levelAchieved - 1`, so left never lands above the highest unlocked level. Down moves by `halfChoices` only if the target is below `levelAchieved` and not equal to `choices - 1`. That inequality blocks exactly one target, probably the last valid slot, and sets no upper bound. Changing it to `<= choices - 1` turns it into a real upper bound. Any other down press still goes to the back button, as it does today.

A test should cover left from the back button when not every level is unlocked, and down onto the last unlocked index. It should also cover down from a slot whose target is out of range, which should land on the back button. Separately, the gray locked-level label draw position moves from -575 to -565 so it sits centred on its cube.